In CarStream, the code that finishes lap beacon recording uses local names like timestamp2 and block2. These names say nothing about what the values hold, which makes the rising/falling edge logic for the LAP block harder to follow and review. Rename the locals so that they describe their contents. The lap trigger pulse written to the LAP block must stay exactly the same.

When LapBeaconTimestamp is set and both LapNoReceived and OutingNoReceived are true, this block copies the beacon timestamp into a local. It then resets the field to uint.MaxValue and clears both flags. Next it builds a one-element stackalloc span of sLapBeaconBlock carrying LapNo, OutingNo and LapTrig = 1, and appends it to lapBlock at that timestamp. It sets LapTrig to 0 and appends again at timestamp + 1 to get a one-tick pulse, then calls PreviousLap.SendIfComplete. The names timestamp2 and block2 carry no meaning. The suffix "2" hints at some other timestamp or block that doesn't exist here, so a reader has to trace back to see that these are the beacon timestamp and the beacon block.

I'm renaming them to lapBeaconTimestamp and lapBeaconBlock, so they match the field and the struct they come from. The local has to stay separate from the field, because the field is reset to uint.MaxValue before the appends. Reading the property in the appends would write the wrong timestamp. The new local name differs from the property LapBeaconTimestamp only by case, which C# allows. Still, I have to check that every use after the reset refers to the local, including the + 1 for the falling edge. This is only a rename inside one block, so behaviour does not change. Any existing test that checks the two LAP block samples, with LapTrig 1 then 0 at consecutive ticks, should still pass unchanged.